The adult-men predicted value for this parameter uses an age band that ends at 85, while the adult FVC band ends at 86. As a result, 86-year-old men are handed off one year earlier than in FVC. The cutoff should match FVC, so that both parameters cover the same ages for men.

The adult-men branch currently applies while PatientAge <= 85. It computes the adult FVC line, -3.18 + 0.0517·Height − 0.0207·Age, multiplies it by 0.95, and then applies the ethnic group correction. The comment itself admits that men above 85 get delegated a year earlier than in FVC. Because this formula is derived from the FVC line, the band edge should follow FVC too. Otherwise an 86-year-old man gets a computed value for FVC but a delegated one here, which is inconsistent.

The smallest fix is to change the bound to 86 and rewrite the comment so it says the band now matches FVC. The 40-year-old example, about 4.7875, does not change. I leave the formula and the ethnic correction alone. I still want to check the FVC branch, and any women's branch in this parameter, to confirm which bounds they use. A test should pin down that age 86 now goes through the formula, with the expected value for a given height, that age 87 is still delegated, and that age 85 is unchanged.